Every job test class against the shared app repeats the same setup. Each one signs in as admin, collects toasts, signs out afterwards, and keeps its own copies of helpers for buttons, typing, clicking, waiting and /stub calls. The copies have already drifted apart. Some test classes never unsubscribe their toast handler from the shared app, so toasts pile up across tests, and only some of them answer confirmations. I want one common lifecycle and one set of helpers that all job test classes use. The order tests should behave like the others and keep only what is specific to orders.

OrderTests implements IAsyncLifetime itself. Its InitializeAsync subscribes an anonymous lambda to IToastService.OnToast, logs in as admin, and waits until the app counts itself online. DisposeAsync logs out but never unsubscribes that lambda. Because the app is shared across the collection, every OrderTests instance leaves a handler behind that keeps adding to its own stale list. The class also declares Wait, Button, Click, Eventually and a static OnlineAsync(AppFixture) as internal static. That suggests other classes reach into OrderTests for them, which is an awkward home for shared helpers. SettingsTests, CashRegisterTests and IntegrationTests carry near-copies. Only IntegrationTests unsubscribes its handlers and answers confirmations.

I'll put all of this in one abstract JobTest base class, which I'm taking from IntegrationTests because it is the most complete version. It subscribes and unsubscribes named OnToast and Yes handlers, logs in and out, and holds the helpers. OrderTests then derives from it and overrides InitializeAsync only to call base and then OnlineAsync. OnlineAsync becomes a protected instance method on the base, since it needs app anyway. Field stays in OrderTests because its selector is specific to the order form. Settings keeps its own Field for the same reason. I'm not adding another shared static helper class, because the lifecycle and the toast list are per-instance state that a base class carries naturally.

Some edges need care. OrderTests now gets OnConfirm answered with yes, so any order flow that asks for confirmation proceeds where it may have hung or been declined before. That is probably right, but the facts are worth checking. Callers of OrderTests.OnlineAsync(app) elsewhere will break with the new signature and need a look. References to OrderTests.Button, Click, Eventually or Wait probably still resolve through inheritance, but moving them to JobTest is clearer. CashRegisterTests' TypeAsync took a string and the base takes an object, so its calls should still compile. The existing facts are the check: they should pass unchanged, and toasts asserted in one test should no longer show up in the lists of earlier test instances.